Anonymous requests that arrive without a usable fingerprint are counted twice against the same IP counter. They hit the identity check and then the IP shield, so they get throttled much earlier than intended. These requests should get their own identity counter, apart from the IP shield. Also, looking up a result's display name should return nothing for an enum value that is not defined, rather than failing or producing a meaningless name.

When there is no usable fingerprint, the dual anonymous check keys its identity counter on the canonical IP using `RateLimitScope.Ip`. The fingerprint counts as missing when `HasFingerprint` is false or `Fingerprint` is blank. The IP shield that runs right after also keys on the same IP, so the two counters collide. The existing comment even says both requests count against the same IP target under different limits. I will keep the IP as the identity target and move the identity counter to its own no-fingerprint scope. That keeps the two counters apart. The fingerprint path and the identity-then-shield order stay as they are. Reusing `Ip` with a different target string would also separate the counters, but it would muddy what the scope means. I will update the comment to match.

The display-name helper currently calls `GetDisplayName()` on whatever enum the switch produces. For an out-of-range value that has no member, this probably fails or returns a meaningless name. I will check `Enum.IsDefined` first and return null otherwise. The unqualified `Enums.PackageEnum` probably becomes ambiguous now that the context model imports the corelib enums namespace, so I will fully qualify it. The scope store and any code that reads scopes still need a look for the new value. Tests should pin down three things. First, a blank fingerprint should no longer drain the IP shield counter. Second, an undefined enum value should yield null. Third, the gift offer should still work when the package is `Invalid`.